Several local variables in this plugin have names that say nothing about what they hold. The point-of-sale lookups use an underscore-prefixed local, `_pointOfSale`, which reads like a field. The token-info writer builds its target folder in something called `path4`. Similar placeholder names show up elsewhere in the project: `i`, `iterator`, `flag`, `tempNumber`, `temp2`, `k`, `list`. They make the retry loops and the sale-splitting logic harder to follow and review. I want these locals renamed to say what they mean, with no change at all to behaviour, log output or files written.

In this file, the point of sale is looked up the same way in three places. First there is the block that logs "Points of sale info" and sets CurrentCafeSessionMainDeskNumber. Then there are the two branches of the IsMainCashDesk check that set cashierChanged. Each one takes GetHostTerminalPointsOfSale()?.FirstOrDefault() into a local named `_pointOfSale`, checks it for null, and passes its CashRegister to TryGetCafeSessionByCashRegister. The underscore prefix is the project's usual marker for fields. That makes these locals look like instance state, which they are not. Later, the token-info writer combines `path` with the PrivoRio\TokenInfo suffix into `path4`. It creates that folder if it is missing and writes `<terminal id>.json` into it. The "4" means nothing.

The fix is a plain rename. `_pointOfSale` becomes `pointOfSale` in all three blocks, and `path4` becomes `dir`. I could pull the repeated lookup into a helper. The three copies clearly invite it. But that would change structure in code that depends on session state, and I want this pass to be purely cosmetic so it can be reviewed at a glance. Each `pointOfSale` is declared inside its own if/else branch or method block. So the shorter name clashes with nothing, and the null-conditional and FirstOrDefault stay exactly as they are. The `dir` value still goes into the same string.Format pattern, so the file name and location do not change.

The other files need the same treatment. In the cheque task processor, `overloadObj` becomes `data`. In the two busy-screen retry loops, `i` and `iterator` become `attempts`. The sale splitter gets `hadMiss`, `remainder` and `salesSum`. In the beer dialog, `k`, `list` and `kegExternalDataObject2` become `millilitersPerLiter`, `beerProducts` and `tapData`. One thing to watch is the `ref tempNumber` argument to CreateChequeSale: it has to become `ref remainder` at the call site too. Another is `out list`, which must match the later OfType call.

There are no edge cases in the logic, because none of it changes. The retry condition still compares the exact message "Current screen doesn't support this operation." and the counter is still above zero. The sleep is still 700 ms. The counter still drops in the same place in each loop. The risk is a missed occurrence, which would fail to compile, or capturing an outer name. A build is the main check. I should also grep for leftover `_pointOfSale` and `path4`.

No new behaviour needs a test. Any existing tests around the cafe session lookup, the token file path, and the sale splitting should still pass. In particular, split lines should still add up to the original sum, and the file should still land under PrivoRio\TokenInfo with the terminal id as its name.